The play tests get the opening window straight from the application's Forms collection, but it is never shown. So its Load work never runs, including opening the sample where one exists. The tests should start from the window as it stands when the program starts, shown and loaded.

The helper in PlayTests starts ModuleManager and then reads the FormOpening instance by reflection from the "Forms" property of CanLucidDream.My.MyProject. It returns that instance as it is. The window is only constructed: it is never shown, so its Load handler, which probably opens the sample when there is one, has not run. Tests that work with its members by reflection are then checking a state the real program never reaches. I could call the Load handler directly by reflection, but calling Show goes through the real sequence. After Show I wait with RunUntil until Window.Visible is true, for up to 5 (probably seconds), and only then return the window.

Loading the window may touch more of the manager's data than before. That is probably why other test files now fill Author fully, with a version and empty strings for the other fields, the way FormAuthor does, since the list forms show every field. For the same reason the sample-list test starts from a fresh AppDataFolder. The tests should pin down that the returned window is visible and that its loaded state, such as an opened sample, matches a normal start.